When the headless host runs in grasshopper mode on an OBJ file, a part with several boundary meshes should hand all of them to the one component that takes boundaries, not just some. A component whose solve fails should show its error on the canvas as Grasshopper does, not throw. A button click that throws should be printed, and the run should still finish and save its screenshot. Today one bad input or one throwing click ends the whole run, so the output shows nothing about what went wrong.

BrirelioField throws a plain Exception when the value count is neither one nor equal to the point count. The host's Click sends mouse down and up to the component's attributes with no guard, so anything thrown there ends the program before the wait loop runs or the screenshot is saved. I want the field to add its message ("Eiter values has to have same size as points or it has only one value") as an Error runtime message and give no result. Its component test then checks for a null solve plus that message rather than Assert.Throws. Click should catch the exception, print it the way Rhino's UI reports it, and return whether the click went through. The wait loop, which polls up to 1200 times for output or an Error message, should only run after a click that worked, so a failed click does not wait two minutes for nothing.

For boundaries, the OBJ loading should probably gather every boundary object into one component's input. I still need to check how boundary objects are matched by name. The tests write a temporary OBJ and run the host with it. One appends a second boundary whose face indexes come after the existing vertices and expects "2 boundaries" plus the bake line. The other renames "o env" to "o envelope" and passes three values. It expects the field error under sphe_Field, a KeyNotFoundException printed after "Click Compute", and "Saved sphe_Compute.png".